When a player goes from the results screen back to the menu and starts another game in the same scene, state from the previous game carries over. Points, the new-record flag and badge, the end-of-game flags and the sound flag are not reset, so the next game starts wrong and a share can claim a record that wasn't set. Separately, replaying a level for fewer stars overwrites the better star count that was saved. Each new game should start clean, and a level's saved stars should only ever improve.

Right now startGame resets only some per-game state: Levels.first_success, CoinRandom.coins_random, last_coins and so on. The other fields, namely new_record_achieved, the "new_record" element's visibility in scoregui, hasPlayedSound, yetToBuyExtraTime, endGame and points, are probably set only in Start and changed as a game ends. That works when the scene is reloaded. Going back from the results doesn't reload it, so these fields keep their old values. I could reload the scene instead, but startGame is the one entry point every new game passes through, so I reset these fields there as well and explain why in a comment.

The star save at the end of a game writes StarsLevel_N every time current_level_stars > 0. I'll compare the new count with the stored value first and write only when it is higher, the same way PointsLevel_N is already handled. Tests should cover a frenzy replayed after going back: points start at 0 and the share text no longer says there is a new record. They should also cover replaying level 0 for 1–2 stars while StarsLevel_0 stays at 3.